After querying an IEPE accelerometer sensor, the next sensor update treats the freshly queried sensitivity as if it had to be converted from the old units. A sensor whose queried units differ from before ends up with a wrong sensitivity value. Queried sensitivity should be kept exactly as read.

Right now the query reads the sensor parameters and sets SensorSensitivity and SensorSensitivityUnits to the queried pair. PreviousSensorSensitivityUnits stays as it was, and the comment even documents this: if the queried units differ, the next update converts the value it just read. But the queried value is already in the queried units, so that conversion scales a correct number into a wrong one. The fix is to also set PreviousSensorSensitivityUnits to the queried units, so the update logic sees no unit change. Clearing the conversion logic itself would break real user-driven unit changes, so syncing Previous here is the narrower fix. I'll update the comment to match.

The same pattern exists in the velocimeter, dynamic force, eddy current, charge and four-wire acceleration sensors, so they get the same one-line sync. A test should query a sensor whose units differ from the current Previous units, run the update, and check that the sensitivity equals the queried value, unconverted.